The ghost-style "Voltar" button in the guide gets a fill when the mouse is over it, though ghost buttons are meant to be drawn by their border alone. It should stay unfilled on hover, like other transparent buttons, so the style stays consistent.

In BotaoPlano's paint, a disabled button takes Marca.Borda and otherwise, under the mouse, fundo becomes ControlPaint.Light(CorFundo, 0.12f). When CorFundo is Color.Transparent, lightening it probably yields a non-transparent colour. That defeats the later check that skips the fill for Transparent, so a ghost button paints a solid background on hover. The narrowest fix is to apply the hover lightening only when CorFundo isn't Transparent. That keeps the "Transparent means no fill" rule in one place and avoids special-casing Light's result. The disabled branch stays as it is, since it sets Marca.Borda regardless. I also reword the comment to say the skip holds whether hovered or not.

For the test in GuiaTeste, I raise OnMouseEnter on "voltar" through reflection, render it with DrawToBitmap, and check that a pixel inside the button still equals its BackColor. I use x=12 at mid-height, which should sit inside the border. The assumption is that "voltar" uses a Transparent CorFundo, which still needs checking.